When the archive's default name is already taken in the destination folder, the unique-name generator should number it ("My archive(1).ppx", "My archive(2).ppx", …). Today it can miss existing files and hand back a name that overwrites one. The check must look in the destination folder the user chose.

Right now GenerateUniqueName builds each candidate by gluing DestinationFolderString onto the base name, postfix and extension, then turning the whole native path into a Uri for the Peru.System.FileExists check. This depends on the folder string being current and ending in a separator. If either is not true, the probe checks the wrong path, finds nothing, and returns the first name even when "My archive.ppx" exists. The data object already holds the folder as DestinationFolderUri, and that is what callers such as the new test set. So I resolve only the file name as a relative Uri against that base, in both the first probe and inside the loop, and stop joining strings by hand.

The loop bound stays as it is: numbered names are tried only while count < 100. I still need to check how Peru's Uri resolves a relative name against a base that has no trailing slash, and how NativePathToUri handles names with spaces or a leading dot. A test should create "My archive.ppx" and "My archive(1).ppx" in a temporary folder set through DestinationFolderUri, and expect "My archive(2).ppx".